The challenge tests, and the other UI test suites, check which frames are open by reading a list kept inside the UI manager. They check health, mana and progress bars by reading the slider's stored value. Both read internal bookkeeping rather than what the player actually sees, so a frame or bar can look right to the tests while the screen is wrong. I want these tests to work out the open frames from the live UI, and to check bar fill from the drawn fill sprite's scale. Every existing expectation about frames and fill amounts should stay the same.

Every check in this challenge test file about open frames goes through CommonUIManager.Instance.ShownFrames. That covers the local Shown(id) helper, the Assert.Empty calls after closing with a button or Escape, and the Assert.Equal calls that expect exactly one frame, such as ID_CHALLENGE_DES_FRAME, ID_MINE_FRAME or ID_WORLD_BOSS_FRAME. The bar checks in the rank-opponent section read sd_Blood.value and sd_MP.value. Both are bookkeeping values. ShownFrames is whatever the manager recorded when it shows or hides, and value is whatever was last assigned to the slider. Neither proves that a frame's GameObject is really active, or that the fill sprite has really been resized.

I want one shared source of truth for "what is on screen" that every suite uses: challenge, main screen, activity, guild and network. So the frame checks should go through a single World helper that returns the shown frames as a list. Patching each assertion to look at GameObjects directly would repeat that logic in dozens of places. Keeping the member on the manager is also wrong, because it lets the tests keep trusting the manager's own record. ActivityTests exposes Shown as a List<ID_FRAME>, so the helper has to return a list with that element type. Callers use Contains and pass the result to Assert.Empty and Assert.Equal against arrays.

Assert.Equal against an array is order-sensitive. Most expectations here name only one frame, but the helper still needs a stable order, probably the order of the frame IDs or of the UI hierarchy, so that a future multi-frame expectation does not flake. It also has to agree with the manager in awkward states. One case is right after HideAll followed by GameSceneManager.onEnterScene in the main-screen test. Others are after a scene load back to CopyManager.CityScene, and after a ready-check expires via Localtimeadjustment. If the helper looks at live objects, a frame that is hidden by some means other than the manager will now count as closed. That is the point of the change, and it may surface real differences that I will need to look at.

For the bars, I switch to sd_Blood.sp.transform.localScale.x, and the same for sd_MP, sd2HP, the monster bar's slider and the month-card slider. This assumes the slider type exposes its fill sprite as sp and shows fill by scaling it on x. I still need to confirm that the scale is updated on the same tick as the value, since the tests assert straight after World.Tick or OnDamage. Exact float equality at 0.25, 0.5 and 0.75 is fine only if the scale is set directly from the ratio. The month card already uses three-digit precision and keeps it. The 0f checks after overkill damage and after damage once revived depend on the fill being clamped at zero rather than going negative.

Other suites change alongside this one. The main-screen, activity, guild and network tests get the same switch. Some of those files also have unrelated adjustments that are not part of this file's concern.

For tests, the existing assertions are the spec, and every expected frame list and fill amount stays the same. What they now pin down is that closing via btn_Close, btn_close or Escape really empties the visible UI. They also pin down that opening a description frame from a slot leaves exactly that frame visible, and that the drawn fill tracks foe.health and Hero.MyHero.HP after each tick.